Several ParamBase setters return nothing: SetScpiSetCommandArgFormat, SetScpiQueryCommandArgFormat, SetDirectModuleAccess, SetEnable and SetScpiSetCommandCondition. Many other setters already return the parameter. Because of this, a parameter definition cannot be written as one fluent chain. It has to break into separate statements partway through, and in the typed subclasses the number or enum type is lost in the chain. I want these setters to chain like the others so parameter setup reads as one expression. I also need the TrainUSB module types CTLE and MONITOR, which take the LTSSM timeouts, so they can be used when configuring parameters.

ParamBase mixes two setter styles right now. SetScpiQueryCommandArg and SetDirectModuleQuery return `this`. SetScpiSetCommandArgFormat and SetScpiQueryCommandArgFormat each assign gq or gr under m_Lock and return void, and SetEnable, SetScpiSetCommandCondition and SetDirectModuleAccess do the same. Any of these in the middle of a parameter declaration ends the chain. That is the friction for TrainUSB setup, where I want to declare the CTLE and MONITOR timeout parameters in one expression each.

The fix is to change those return types to ParamBase and return `this`. SetEnable needs the most care because it returns early in three places: when m_Clone is set, when m_Model is null, and when Conts.GetCont finds no controller. Every one of those exits has to return `this` too. Otherwise a clone or an unbound parameter would break the chain, or the code would not compile. The rule that the view is told only when m_Enable really changes stays as it is. SetDirectModuleAccess can just return what SetDirectModuleQuery returns, because that already returns `this` and is called after SetDirectModuleSet. I am leaving SetScpiQueryCommandCondition and ClearDirectModuleAccess as void for now. They are not needed by the new declarations.

In the subclasses, ParamNum's Func<double,string> overload of SetScpiSetCommandArgFormat forwards to the base one. It now has to return ParamBase, which means returning the base call's result. ParamNum also gets a `new` SetScpiSetCommandFormat that returns ParamNum, so number-specific formats can follow it in a chain. ParamEnum gets the same kind of `new` SetDependentParamChanged. Redeclaring with `new` rather than making everything generic keeps the change small, though `new` only takes effect when the static type is the subclass. The ModType enum gains CTLE and MONITOR after the TrainPCIe group. These are new named members placed after the existing ones, so the existing entries should keep their values. Still, anything that switches over ModType or persists its values needs a look. Changing void to ParamBase breaks binary compatibility, so any assembly compiled against the old signatures has to be rebuilt. Source callers that ignore the return value are unaffected.

Tests should check that each converted setter returns the same instance. For SetEnable that includes the clone path, the path with no model, the path with no controller, and the case where the value does not change. UpdateView should fire only when the value actually flips. I also want a test that ParamNum's chained SetScpiSetCommandFormat still applies the format.